The app's in-sim view can show the in-sim panel, but not the state of the MSFS 2024 add-on behind it. Users cannot tell whether the add-on's per-user copy exists, whether Community links to it, or whether an update is pending until the sim closes. The page should show all three.

InSimInstall already knows where the per-user copy lives (Copy, Home), where the shipped add-on sits (Shipped), and how to read a ship id (ShipId). It also builds the note about linking into MSFS 2024's Community. What it lacks is a way to answer simple yes/no questions. MainWindow's PushInSim needs to post an "insim.state" message carrying those answers next to the panel state and the card's own linked/waiting flags. So I'm adding three read-only members. Installed checks for layout.json in Copy. Linked finds the msfs2024 install with a non-empty Community path and asks Junction.IsLink about "zensavio-insim" there. Waiting compares ShipId(Home) against the ship id of the directory that holds Shipped.

The edge cases need care. With no msfs2024 install, or an empty Community path, Linked must return false rather than build a path from nothing. Waiting must stay false when the copy has no id at all; an empty id means nothing is installed, not that an update is waiting. Tests should cover each of these, plus the case where the ids match.